The "show" command in the host session builds its own rendering of the GUI screen, with a "[screen]" header and a "  | " prefix on each line. The screen should instead be printed through one shared path, so that "show" output looks the same as screen output produced anywhere else.

Right now the "show" case in Session's command switch reads Gui.Screen, splits it on newlines, puts "  | " in front of each line, adds a "[screen]" header, and sends the result through Say. That formatting belongs to the session class, so any other code that wants to dump the screen has to copy it or will print it differently. I'd rather have the GUI own its own display and make "show" call Gui.Print(). Then the header, prefix and newline handling live in one place.

Gui.Print has to exist on the Gui side, probably in another file changing alongside this one. It needs to keep the current format, or whatever format is intended, and write to the same output Say uses, so that the transcript order stays the same. I still need to check an empty screen and a screen with a trailing newline. A test should run "show" and check the exact screen block, header and per-line prefixes included.